When a member whose record has no name logs in on the till's main screen, the login fails partway. The member service allows such members, so they should be handled like any other. The cart should switch to the member's price, and the member button should show no name rather than a masked one.

The login code in the main form masks the member's name for the member button. It takes `member.baseinfo.name`, appends the first character and, for names longer than two characters, the last one, then inserts "*" after the first character. With a null name, `name.Substring(0, 1)` throws. `name.Length` would also throw. So the button text is never set, and `function.Tag = member` is probably never reached either. The member never takes effect, and the cart keeps the non-member price. An empty name fails too, because `Substring(0, 1)` on "" is out of range.

I plan to wrap the whole masking block in a `string.IsNullOrEmpty(name)` check. The star insertion sits inside that check too, because inserting at index 1 into an empty `s` would throw. The button still gets its leading padding, and the tag assignment stays outside the check. Named members mask exactly as before.

The test blanks HY001's name on the server and restores it in a finally block. It logs in by phone with a cart line in place. It then expects the line's `je_ys` to become 7 and the trimmed button text to be empty.